When tests open an SCL file, the file is validated against XSD schemas that the application looks for beside the test runner. Those schema folders are not there, so validation breaks. Tests should find the schemas in the runner's folder, as they already find the icons.

The test setup already copies tick.png, cancel.png and folder.png from TestFolder into Application.StartupPath. That is because the program reads them from the runner's folder, while the build puts them beside the tests. Opening an SCL file probably validates it against XSD schemas that are also read relative to the startup path, inside folders whose names start with "XSD_". Nothing copies those folders, so validation in tests cannot find its schemas.

I'll follow the existing icon copy rather than change how the application resolves schema paths, since the setup already assumes the runner's folder. I'll search TestFolder recursively for *.xsd files whose immediate parent folder name starts with "XSD_". For each one, I create a folder of the same name under StartupPath and copy the file there, overwriting any existing copy. Directory.CreateDirectory is harmless if the folder already exists. Only the immediate parent is kept, so deeper nesting collapses to one level. The filter uses Where, so the file probably needs System.Linq. A test should open an SCL file and confirm that validation runs without missing-schema errors.